The AirRobotController data types have been revised. Pose and ground-truth coordinates, link properties and GPS minutes are now single-precision; timestamps are float seconds rather than dates; IDs, counts and ports are plain ints; the GPS cardinals are single characters; and a few fields changed kind altogether. The proxy transform code still converts every field to the old types, so the service no longer builds or round-trips messages. The transforms need to agree with the current contract so that every message moves between service and proxy without losing or corrupting values.

Each transform pair in this namespace copies a message field by field between the Robotics.AirRobotController type and its Proxy twin, with an explicit cast on every assignment. Right now those casts name the old field types. StartPoses and GroundTruth positions and rotations are cast to double. MisStatus, GPS, GroundTruth and BotStatus timestamps are cast to System.DateTime. LinkProperty.ID and several GPS and BotStatus counters are cast to System.UInt32, and the ConnectCMDRequest ports are cast to double. Once the contract types changed, many of these casts no longer fit the members they read and write. A cast from a float timestamp to DateTime does not compile, and neither does assigning a string to an int.

The cause is simply that the cast table fell out of step with the data contract. So the fix is to bring every cast in line with the declared member type on both sides, rather than adding conversion logic. I considered keeping double or DateTime in the transforms and converting at the boundary. That would only work if the proxy kept the old types, and these transforms are meant to be a straight mirror, each pair the exact inverse of the other. So I apply the same type in both directions.

Going through the changes, the coordinate fields, LinkProperty speeds, torques, ranges and values, GPS minutes and every TimeStamp become float. LinkProperty.ID, DesiredOrder, the GPS degrees, Fix and Satellites, BotStatus Battery and ViewNum, and the ConnectCMDRequest ports become int. The two GPS cardinals become char. BotStatus.Type and the four DriveAerialCMDRequest velocities become string, which is an unusual type for a velocity, but it is what the contract now declares, so the transform follows it. LightIntensity stays System.UInt32, and Name, the other string fields, Normalized, LightOn and the MisStatus Link list handling are untouched.

ConnectCMDRequest needs special care. One definition of it, with int backing fields and capitalised GameBotPort and ImgSvrPort properties, is being dropped. The transforms use lowercase gameBotPort and imgSvrPort, so they must bind to whichever ConnectCMDRequest remains. I still need to check that the surviving class exposes those members as int, and that there is no longer an ambiguous duplicate type.

For edge cases, same-type casts are no-ops, so nothing is lost inside the transforms themselves. Any precision loss from double to float, or range change from UInt32 to int, comes from the contract change, not from this code. I also need to check every caller that builds these messages. Any code still passing a DateTime as a timestamp, a uint as an ID, or a string cardinal will break or need converting, and the DriveAerial caller will now have to format velocities as strings. The Proxy assembly must also declare exactly the same types, because an identical cast on both sides only compiles if both sides agree.

A test should round-trip one populated instance of each affected type, namely StartPoses, MisStatus with a few links, LinkProperty, ConnectCMDRequest, DriveAerialCMDRequest, GPS, GroundTruth and BotStatus, through both transforms. It should then assert that every field comes back equal. Useful inputs are non-integral float coordinates, a negative int, a char cardinal such as 'N', and a null Link list, to confirm that the null branch still holds.